The comments describing the level's presentation have fallen behind what it does. The file header omits footsteps, yells, the lamp's flare, Sand's lantern and the hush before the end. The torch comment misses the mural and podium. Bring both up to date so readers aren't misled.

The header still says the file places music, the torch and its fire, a lamp that brightens as characters approach, fog and parallax hills, the screenshot camera on C and the mouse tone. The presentation has grown since then. The tests already check the mural's dark texture and its interpolation, so the torch comment is stale. It lists the sign, glow, wheel, moth, Sand's secret path and Snow's checkpoint, but not the mural or the podium. I'm calling the path simply a hidden path now, since the test only checks that a "secret" renderer is enabled. I should probably confirm in the scene code whose path it really is.

This is comment-only, so no behaviour changes. A test can't pin prose, but the fog's texture drift is part of the presentation, so I'm asserting its offset tracks 0.05 times Time.time. That keeps one described effect checked.